The sales data helpers each build, parameterize and run their own SqlCommand, duplicating the plumbing the shared SQL helper already provides, and the treasury helpers do the same. That means connection handling and value conversion (NULL for Nothing, unset dates, enum values) can drift between modules. I want the sales scalar and execute helpers to go through the shared SQL layer, keep binding the company's @REGISTRO_CUIT automatically, and keep returning Nothing for a missing or NULL scalar, so that all modules behave the same way and fixes land in one place.

Right now ESCALAR_VENTAS decides for itself whether to open a connection from CADENA_CONEXION_SQLSERVER or to use trs.Connection, builds a SqlCommand, fills it with PARAMETROS_VENTAS and maps Nothing or DBNull to Nothing. EJECUTAR_VENTAS always uses trs.Connection, so a call without a transaction would fail on the Nothing reference. mDatosSQL already has ESCALAR and EJECUTAR taking a transaction, the SQL and name/value pairs, and the treasury module is moving onto them too. So I will make both sales helpers thin wrappers over those.

The one thing the shared layer does not know about is @REGISTRO_CUIT, which PARAMETROS_VENTAS used to add. I will put it in front of the caller's pairs with a small private CON_CUIT that prepends "@REGISTRO_CUIT" and REGISTRO_CUIT. Unlike the treasury version I am not checking whether the SQL text mentions the parameter. The sales summary already promises it is always sent, and an extra unused parameter on a text command should be harmless, though that is worth confirming against any statement that might object. Concat and ToArray need LINQ, which the treasury code already relies on. ESCALAR_VENTAS keeps its contract: a DBNull becomes Nothing, and an empty result is already Nothing from ExecuteScalar, so a plain IsDBNull check covers both. Treasury passed enums as their underlying numbers, so mDatosSQL has to do the same before callers rely on it.

Still to check: whether PARAMETROS_VENTAS is used anywhere else once these two wrappers stop calling it, and whether it converted anything the shared parameter loop does not, such as date handling. A test should show that a scalar query with no row and one returning NULL both give Nothing, that @REGISTRO_CUIT is bound, that an unset Date and an enum go in as NULL and as a number, and that a call inside a transaction sees that transaction's uncommitted rows.